When the video decoder fails to configure, the code retries every second forever. A codec that will never work, for example because of a bad format or surface, blocks this thread indefinitely. Only temporary "resources busy" failures should be retried. Any other failure should end the call promptly with no image.

Right now the `decoder.Configure(mediaFormat, surface, null, 0)` call sits in a `while (!success)` loop. The loop catches every `Exception`, sleeps 1000 ms and tries again with no limit, and the comment above it admits this. A permanent failure looks the same as a temporary one, so a bad `mediaFormat`, a released `surface` or a wrong codec state spins the thread forever. Adding a retry cap is the obvious alternative, but I don't want it. It still wastes several seconds on errors that can never succeed, and it can give up on a codec that is only briefly busy. `MediaCodec.CodecException` already says which kind of failure it is through `IsTransient`. So I narrow the catch to that exception, filtered with `when (e.IsTransient)`, and keep the sleep-and-retry for that case only. I also rewrite the comment to match.

The edge cases are non-transient `CodecException`s and other exception types such as argument or state errors. These now leave the loop. I still need to check that the enclosing code catches them, releases the decoder, and returns without an image instead of crashing the caller. One thing a test should pin down is that a non-transient failure returns promptly with no image. The other is that a transient failure is still retried until it succeeds.